Availability states need clearer names: the modules offered for use should be exactly those marked "usable", with reserved ones shown as blocked and displayed ones as outdated. Test fixtures should describe modules in the same terms, so the sample module counts as usable.

The allowed-objects filter keeps an app module only when its Availability equals the "enabled" state. With the states renamed to Useable, Blocked and Outdated, that comparison and the test stubs that set _Availability move to the new names. Loaded devices also need an Availability, and it should read as Useable, because device files carry no AVAILABILITY column.

This file builds a MODULE table whose sample row sets its AVAILABILITY cell to eBaseAvailability.General. That value is probably no longer part of the enum, and if it were, a module parsed from it would not pass the Useable filter. So I set the cell to eBaseAvailability.Useable and leave the rest of the row as it is. I still need to check how the loader turns that cell's text back into the enum, so the new name round-trips. A test should pin down that a module loaded from this fixture reports Useable. It should also confirm that a Blocked module sharing a number with a Useable one stays out of every allowed list.